The SCADA datasource form no longer compiles against the current framework and domain libraries. Several things it relies on have moved or been renamed. The field-definition interface no longer carries the ValueSet event directly. The item-change and connection-state enumerations have different member names. The modeling element type used by the units grid has changed. The form should build again and behave as before. Edits to grid items should still re-run validation, a failed connection should still show the "datasource unavailable" error, and the units grid should still query the right elements.

The form hooks the validation trigger in two places, when a field definition control is wired up and when it is unwired. In the first it subscribes to control.FieldDefinition.ValueSet, and in the second it unsubscribes from it. It also re-runs ValidateChildren when an items-changed event arrives with ItemChangeType.Modified. It flags an existing datasource whose ScadaConnectionState is Unavailable with the DatasourceUnavailable text. In the designer code it sets the units grid's QueryModelingElementType to ModelingElementType.UnitSet. All four of these refer to members that are no longer there.

For the event, ValueSet now sits on FieldDefinitionBase and not on the interface. Sibling code already casts with ((FieldDefinitionBase)...).ValueSet, both in the simulator editor model and in the new database connection dialog. I'll follow that pattern in both the add and remove paths so they stay symmetric. A soft "as" cast would throw a less telling null reference instead of skipping the subscription. The hard cast fails loudly if some control ever binds a definition that isn't derived from FieldDefinitionBase, which I'd rather know about. The cast also has to match exactly in the unsubscribe path, or the handler leaks.

For the enums, I map each old member to its current equivalent. Modified becomes ItemsModified, which is what the editor models now raise for edits. Unavailable becomes Failed, so the error still appears only for a non-new datasource whose connection did not succeed. A null error string still clears it. UnitSet appears to become SupportElement. That is probably right for unit records, but I should confirm that the grid actually shows unit rows with that query type. The historical-values grid elsewhere moved from Domain to DomainElement in the same way.

To test, I'd check three things on the form. Editing a unit row fires ValidateChildren, and other change types only refresh the grid. An existing datasource in the Failed state shows the unavailable error, while a new one never does. Attaching and then detaching a control leaves no ValueSet handler behind.